The numeric variable view model in the touch EDDL view still uses the old names for the HART library's enums: `ItemHandling.Write`, `QualifierType.Read_Only`, and `ValueType.Float`, `Double`, `Integer` and `Unsigned_Integer`. These no longer match what `Welbetor.Dds.Hart` exposes, so the view model stops building against the current library. It should use the library's own names for handling, the read-only qualifier and the four numeric value types. Display, validation, byte conversion and write behaviour must stay exactly as they are today.

This view model decides almost everything by comparing two fields against enum members. It compares `Type_size.type` and `Type_sizeOffline.type`, both held as `uint`, against `Welbetor.Dds.Hart.ValueType`. It masks `Handling` against a write flag. The input status check also looks for a read-only qualifier in `QualOffline`. Several places depend on these comparisons: formatting the device and offline values with scale, the float string comparison in the difference check, the `StringConverterToByteData` switches, the range, format and number checks, and the write-gating in download, upload and preset. Every one of them names members that the library now spells differently. For the value type these are `FLOAT`, `DOUBLE`, `INTEGER` and `UNSIGNED`. For the qualifier it is `READ_ONLY_ITEM`. The write flag probably now comes from the library's own `Handling` enum rather than a local `ItemHandling`.

The cause is a plain naming mismatch, not a logic fault. So I want the smallest possible edit: swap each member name and leave the surrounding expressions untouched. The `(uint)` casts stay, so the comparisons and switch case labels keep the same form. A cast of an enum member is still a compile-time constant, so the `case` labels stay valid.

For the write flag I have two choices. I could keep a local alias or wrapper enum, or I could refer to the library's `Handling` enum directly. Referring to it directly stops the two from drifting apart again. There is a naming wrinkle, though. The class has a property called `Handling`, so inside these methods a bare `Handling.Write` could bind to the property instead of the type. I therefore write the type out in full as `Welbetor.Dds.Hart.Handling.Write`. That keeps expressions like `(Handling & Welbetor.Dds.Hart.Handling.Write) != 0` unambiguous. It also means the property's declared type has to be that library enum, or at least something the `&` works with. I still need to check where the property is declared.

The edge cases are about values, not names. The renamed members must carry the same underlying numbers that the device layer writes into `Type_size.type`. Otherwise every one of these `if` checks silently falls through, and the `default` branches throw "ValueType is unknown". Likewise, `Write` and the read-only qualifier must keep their bit positions, or the state logic changes. Today that logic sets `None` when the item is not writable or is read-only offline. It also builds download entries only for writable, Modified items. I will confirm the numeric values in the library before relying on the rename alone. Nothing else in this file should change. The four type checks stay separate ifs, and types outside those four still leave values untouched.

The same rename has to happen wherever these members appear. The string view model uses `VISIBLESTRING` and `PACKED_ASCII`, and the enum view model uses `ENUMERATED` and `BIT_ENUMERATED` through the `EDD` alias. The string and enum models are also gated by the same write and read-only checks. Any `using` directives that only existed for the old types can go. I will search the rest of the project for remaining references to `ItemHandling` and the old member names.

Tests should pin down behaviour, not spelling. A float item with scale 100 storing 1.5 should still display 150 under "%g". Integer and unsigned items should still round-trip through `StringConverterToByteData`, and an unknown type should still throw `NotSupportedException`. An item without the write flag, or one marked read-only offline, should end with `InputDataStatus` set to None. A writable, Modified item should still produce its download entry, and a writable item should preset in UploadDragonXData only after `PreSetFinished`.